The timezone-aware calendar values show local wall-clock fields in the wrong direction. A value stored as a universal-time JulianSecond with a positive UTC offset displays a local time that is earlier than UTC when it should be later, so +01:00 reads an hour behind instead of ahead. The combined Julian/Gregorian value has the same fault, and so do the intervals it reports for a magnitude. Local readings should be universal time plus the offset, with a null offset still meaning zero, so that dates, day boundaries and calendar-agreement checks are right in every non-UTC zone.

Today the combined Julian/Gregorian constructor builds its internal Julian and Gregorian dates from julianSecond minus the offset's SecondsTotal, treating null as 0. GetDefaultMagnitudeInterval then adds UtcOffsetSecondsTotal back to the interval ends to undo that. The single-calendar Julian and Gregorian timezone types follow the same subtract-then-add-back convention in their constructors and Add* methods. That convention is backwards for a stored universal instant: local wall-clock time is UTC plus the offset, so +3600 should give a local reading at J+3600, not J−3600.

The fix is to flip the sign in both places, and the two must stay the exact inverse of each other. The constructor adds the offset to get the local fields, and GetDefaultMagnitudeInterval subtracts it from the begin and end of the local interval to return universal seconds. I could instead keep the subtraction and redefine the stored second as local time. That would put the inconsistency onto every caller that hands in UTC, and the sibling types are being changed to the additive convention, so I match them. I also default utcOffset to null. One caller elsewhere builds this type with only a JulianSecond, though it is now being changed to pass vljs.UtcOffsets?.FirstEntry so the agreement check runs on local fields. Callers that build the local midnight probably need to shift it back to universal time the same way, and any other timezone types still subtracting need a look.

Tests should pin down a few cases. With +3600 and J, the local fields should match a plain calendar date at J+3600. A negative offset should shift the other way, and a null offset should match plain UTC. The interval for a magnitude should contain J and round-trip exactly. CalendarsAreMatching should be checked near a local midnight where the shift changes the day.